In the count grid, moving the selection to a different row does nothing today. The form should react whenever the focused count row changes, so that whatever depends on the current row stays in step with the user's selection. Otherwise it shows stale information after navigation.

The designer code wires gv_Count to EndSorting, CellValueChanged and BeforeLeaveRow. No handler listens for focus moving between rows. BeforeLeaveRow fires only before leaving a row, and it can veto the move, so it is the wrong place to react to the row that has just become current. Piggybacking on EndSorting or CellValueChanged would miss plain keyboard or mouse navigation. The right hook is the view's FocusedRowChanged event, subscribed next to the existing handlers with a gv_Count_FocusedRowChanged method in the form's code file.

That handler still needs writing. It should read the newly focused row from the event args and handle a negative or invalid handle, such as a group row or an empty grid, without throwing. It should also tolerate firing during data loading or after sorting. A test should confirm that changing focus by click, arrow key or programmatically updates the dependent state, and that an empty grid causes no error.